An imported CAD parameter of a feature-track block cannot be turned into a parameter view model in its own right. There is no way to give it its listing name, the parameter, the track manager and its owning block. Imported parameters need that so they appear under their name with a display text that says whether they can be edited.

The view model keeps _parameter, _manager, _block, _added and a _displayText behind DisplayText. Nothing takes an ICADParameter together with its name and block to fill those fields. I am adding a constructor that stores name, parameter, manager and block, and copies parameter.Added into _added so the imported state matches the CAD side. It then sets DisplayText to "Name (Value)" when AllowEdit == 1. For any other value it uses "Name (Readonly Value)". That is the same wording UpdateOnRun probably gives, so both paths should agree.

One edge case is that Value is read during construction, before the block script has been linked. The text may therefore show an empty or default value until a run or a script change refreshes it. AllowEdit is compared as exactly 1, so every other value counts as readonly. A test should build one parameter with AllowEdit == 1 and one with a different value and check both display strings. It should also check that Added is carried over.